When a glob (a trauma mark) is added to a layer that is already in a diagram, the diagram never hears about it. It does not pass on the addition or mark the case as modified, so the legend and the dirty state go stale. New marks should be reported and should flag the case as changed, just as removed marks already are.

When a layer is attached, the diagram subscribes to IconChanged, FieldsChanged, GraphicsChanged, GlobRemoved and Dirtied. It does not subscribe to GlobAdded. A glob added to a layer that is already in the diagram therefore never reaches the diagram's sub-item handling. Removal does reach it, through HandleItemSubItemRemoved. The fix is to wire GlobAdded to HandleItemSubItemAdded when the layer is attached and to unhook it in the detach path next to GlobRemoved. That keeps the two lists symmetric, so a removed layer cannot leak a handler or fire stale events. I am reusing the existing sub-item-added handler rather than writing a glob-specific one. It probably already does the raising and dirtying that the removal side relies on, but I still need to confirm that HandleItemSubItemAdded exists and matches the GlobAdded signature.

A test should add a glob to a layer that is already in the diagram. It should check that the list's Dirtied fires once for that addition. It should also check that removing the layer and then adding a glob to it produces no events.